Several menu paths in the game have no tests, and some existing tests check too little. The Challenge 2 test only confirms that the frozen background is switched on. It never checks that the layer fades in or that it is cleared after a lost run. The Local Highscores test only reads the built-in default table, so a lost game's score reaching that table is never checked. Nothing covers the Controllers screen, the Full Screen toggle, Change Resolution, the Awards screen or the "not signed in" buy screen. These paths should be pinned so regressions in them get caught.

Today the Challenge 2 test reads FrozenBackground from the manager's backgroundManager by reflection as a plain object and asserts only its IsActive flag. The Local Highscores test opens the screen straight from the Main Menu and asserts two default entries: "Tom" at BestPlayers[1] and 350000 at BestScores[8]. Neither test follows a lost run. So the frozen layer could fail to fade in, or stay on into the next screen, and a finished game's score could fail to reach the table, and both tests would still pass.

For the frozen layer I read it as a Background so I can see IsActive and Alphapercent directly. I step with drawing and check that Alphapercent rises above zero. Then I mark player[1] dead and wait up to 10 frames for "Game Over". I step 130 more frames, because Game Over only accepts Esc after about two seconds. Escape should land on "Challenges" with the layer inactive and its alpha back at 0. That covers both the fade-in and the cleanup when the player leaves.

For highscores I start a game with Space, Space. I set player[1]'s score to 8000000, kill the ship, wait out Game Over the same way, and press Escape twice: once to the stage select, once to the Main Menu. The screen draws from index 1, so I compare BestScores and BestPlayers from index 1 onward. The first two rows should be 8000000 for "Player 1" and then 7000000 for "Tom". I compare two-element slices rather than single indices so the shift in rows is part of the check.

Under Options, the Controllers screen should list "Player 1 : Keyboard" and players 2 to 4 as "Not Connected". I compare these with the existing Line helper. The Full Screen entry has a quirk. The gameState flag starts true on a windowed screen, so the first press only clears it. The screen and the graphics manager both report not full screen, and the line reads "Full Screen : OFF". Only the next press turns on graphics.IsFullScreen and the "ON" label, and a third press turns it off again. I leave a comment on this so the sequence of presses makes sense to a reader. For resolutions, choosing "[1024*768] - 4/3" should set the back buffer to 1024 by 768. The default entry, four Ups further on, should restore the desktop display mode's size. Both checks read the device's PresentationParameters. I need the XNA Graphics and core namespaces for GraphicsDevice, DisplayMode and PlayerIndex.

The Awards test has to run as the paid game. From the first entry, Left wraps the choice to 20, and after a draw the title should be "Overdriven" with the text "Complete All Challenges!". Right, Right, Down should move the choice to 3 with "2nd Challenge", Up should move it to 2, and Escape should return to the Main Menu.

The buy screen is reached with pad 1's X, and there is no pad here. So I call BuyTheGame for PlayerIndex.One directly and set LastState to "Main Menu" by reflection, which is what the menu would do. The state should be "Unlogged". I run this once leaving with Space and once with Escape, and both should return to the Main Menu. Across the two runs the NoSound play count should rise by exactly two. Alongside this, the other test file also checks that the title screen draws the Space key for the keyboard player, and that Disconnect Player on the pause menu drops the only ship and returns to the stage select.